The filter tests' Pick helper carries its own timer-driven routine for answering the modal SelectDialog, and the SelectDialog tests carry a nearly identical private one. The test suite should answer that dialog in a single shared way, so that any fix to it reaches every test.

Right now Pick starts a 50 ms WinForms Timer. On each tick it walks Application.OpenForms looking for a visible SelectDialog. When it finds one, it stops the timer, checks exactly the ListView1 items whose text is in values, and clicks button1. After starting the timer, Pick focuses and clicks the TextBoxSelect's own button1, which opens the modal dialog. SelectDialogTests has a private WhenDialogOpens that does the same thing, but it also takes the button name and a callback that receives the dialog before the items are ticked. The two copies can drift apart, and other tests that open the dialog would need a third copy.

I'll move WhenDialogOpens into the shared Db helper as a public static method and leave its behaviour the same. Pick then calls it with values, "button1" and an empty delegate, and SelectDialogTests calls Db.WhenDialogOpens. That file no longer needs using System once the helper is gone. The existing SelectDialog and filter tests should keep passing unchanged. A timer started before the modal click is still the only way to act while the dialog is open.